The invoice export has two faults. The Slovak exchange-rate amount loses its fraction, so a rate of 25.3 goes out as 25. And when the purchaser's country is not in the country list, the failure is swallowed, so the caller can take a partial file for a finished one. Both should be fixed and covered by tests.

GetExchangeRateAmount casts the chosen value to int before passing it to ToDecimaString. For Slovakia that value is invoice.ExchangeRate, so 25.3 becomes 25. The cast serves no purpose, so I will drop it and format the decimal directly. The test expectation then moves from "25" to "25.30", which I take to be how ToDecimaString pads two places. The Czech amount of 1 does not change.

In CreateXmlFile, the OSS branch calls countries.First on the purchaser's CountryId. When no entry matches, First throws InvalidOperationException. The catch block writes it to Trace and returns normally, so the caller cannot tell a failed export from a good one. I could make the lookup tolerant with FirstOrDefault, but that would write a MOSS element with no country code. Rethrowing after the trace is the better choice: the existing logging stays, and every failure inside the try now reaches the caller. That includes failures other than the country lookup, and those were silent until now too. The comments on the method and the catch need to say this. The OSS test should assert that CreateXmlFile throws InvalidOperationException for a country missing from the list. Callers that relied on the silent behaviour probably need a look.